In the Stage048 coroutine that animates the two yellow panels, the local variables that hold each panel's RectTransform are named ExplainImage2RectTransform and ExplainImage3RectTransform. Yet they hold Yellow1Panel and Yellow2Panel. Anyone reading the stage expects explain images and has to trace back to see which object is really moving. The names should say which panel each variable holds, and the animation must not change at all. This belongs to a wider effort to give stage scripts honest local names.

The coroutine handles each yellow panel the same way. It swaps the hand sprite to HandPressSprite, recolours the panel to (255, 182, 7, 255) and waits 0.3 seconds. Then it takes the panel's RectTransform and tweens it with LeanTween.move and LeanTween.rotate to -90 over 0.3 seconds. The first panel goes to (520, 436) and the second to (520, 197). The RectTransform locals are named after "ExplainImage" objects, though they come from Yellow1Panel and Yellow2Panel. The names are probably left over from copied code. They mislead, and nothing in the logic depends on them.

I'm renaming them to yellow1PanelRectTransform and yellow2PanelRectTransform, in lower camel case to match local naming elsewhere. Other stages use the same approach: descriptive names such as pointerEventData, touchedObj and blackPanel3Image replace vague or misspelled ones. I could also pull the repeated press-move-rotate sequence into a helper taking the panel, hand and target position. I'm holding off because that changes structure, and this pass should stay a pure rename with no behaviour risk. The existing comment about the first and second panel targets still reads correctly and stays.

Each variable is declared and used only within its own block of the coroutine, so renaming means updating the declaration and its two LeanTween calls. Nothing outside the method can refer to a local. A compile check is enough to confirm it. If a test exists, it should check that after the sequence the panels end at (520, 436) and (520, 197) with the -90 rotation, the same as before.